The chart's settings are read and written everywhere through one nested value with numbered members (string_8, string_9, string_11, zoomStyleType_0, hideShowType_0, hideShowType_1 and so on). Nobody can tell at a glance which one is the location, the units or the playback toggle, and the two hide/show members are easy to swap by mistake. Every setting should have a name that says what it holds, and every use across the chart code should use those names. Behaviour must not change at all, and settings already saved in the registry must still load.

Today every piece of chart code reaches into gclass69_0.gstruct2_0 and picks a numbered member. ApplyTreeSelection clears string_11 and sets it only when the node's image key is "Selected" or "Unselected". The selection-name handler writes string_8 and string_9 after splitting the name. The mouse handlers branch on zoomStyleType_0 to choose horizontal-and-vertical or horizontal-only zooming. IsHideShowVisible and the drag logic test hideShowType_1 against Show. Other partial files match function types on string_8 and string_9, find a location by comparing against string_11, and write about a dozen members to the registry.

Nothing is broken in what the code does. The trouble is that the names carry no meaning. hideShowType_0 is the data-points setting and hideShowType_1 is playback, and only the registry writer tells them apart. string_0 through string_7 are six titles plus the scatter-plot titles, and their order is not obvious. I want one clearly named holder for these settings, with members such as Location, TypeName, Units, ZoomStyle, Playback, DataPoints, FontSize, GridLines, InvertRainfall, AntiAlias, MainTitle, SubTitle, MainTitle2/3, SubTitle2/3, ScatterMainTitle and ScatterSubTitle. I am renaming rather than adding wrapper accessors or comments. Wrappers would leave the numbered members in place as a second way in, and comments would not stop the next mistake.

There is a real trap here. The code assigns straight through the member, for example setting Location to the node text or setting TypeName to "" and Units to null. That works now because gstruct2_0 is accessed as a field, so it is a variable. If the new holder is a value type returned by an ordinary property, the compiler rejects those assignments. So I need to keep it a field, return it by reference, or make it a reference type, and I need to check that any copying behaviour callers rely on is kept.

The registry writer stores enums through ToString. I am renaming the members that hold the values, not the enum types or their members, so the stored strings stay the same. The literal keys "Main Title2", "Sub Title2", "Main Title3" and "Sub Title3" must not change either. Every partial file of GigaChart that touches these settings has to change at once, and so does the reader side, which probably lives in another file and still needs a look. The setters in the properties dialog probably need the same treatment.

For tests, I want to pin down that behaviour is the same. Selecting a leaf node sets Location to the node text, and any other node leaves it empty. Each zoom style maps to the same AllowZooming value. IsHideShowVisible follows Playback and not DataPoints. Writing settings to the registry and reading them back gives identical values under unchanged key names.